The object editor has three faults. With type enforcement unchecked, it hands back the node tag's stored copy instead of the values being edited. Controls from each previous build are only detached, so their window handles pile up. Clicking Add on an array a transaction left empty (null) fails when it should give the array its first item. All three should behave correctly.

The SelectedObject getter branches on m_unboundCheckBox.Checked. With enforcement on it returns m_object. With it off it returns m_nodeTag.ObjectUnboundCopy, so callers reading back the edited parameters get a different object from the one being edited. That copy is only meant to be the snapshot that turning enforcement on restores, so the getter should always return m_object. A test should switch enforcement off and assert that SelectedObject is the same instance as the form's ProxyMethodParameters.Values. ClearControls clears m_controlList and this.Controls but never disposes the rows, so each rebuild probably leaks handles. I'll dispose each listed control except the editor itself and m_unboundCheckBox, which is reused in the next build.

The add-item handler casts tag.Value to Array and builds a longer copy from it. When the value is null there is nothing to copy or take the length of, so it probably fails. I'll start from an empty array of the declared type and let the existing growth code run on it. For a top-level parameter (tag.Instance is m_object and m_parameters exists), the declared type is m_parameters.UnboundTypes[tag.Index]. Otherwise it is tag.ElementType. A test should null out an array parameter, send, edit the transaction with enforcement on, and click Add.